On the production detail screen, the forecast status text, its colour, the maximum quantity, the percentage and the ingredient summary do not update once a recipe is selected or reloaded. They keep showing whatever was there when the view first bound. The screen should reflect the current recipe forecast.

In ProducaoDetalheViewModel, ReceitaSelecionada is an [ObservableProperty] whose initial value is an empty ResultadoPrevisaoDTO. StatusPrevisaoTexto, StatusPrevisaoCor, QuantidadeMaximaTexto, PercentagemTexto and ResumoIngredientes are getter-only properties computed from it. When ReceitaSelecionada is replaced, only its own change notification fires. The bindings on those derived properties are never told to re-read, so the view keeps the values it read at binding time, which come from the empty DTO. The existing doc comment on StatusPrevisaoTexto already admits this.

The fix I prefer is to add [NotifyPropertyChangedFor] on ReceitaSelecionada and list all five dependents. This is better than raising OnPropertyChanged by hand in a partial OnReceitaSelecionadaChanged method or at each assignment site. The attribute keeps the dependency declared in one place, and it fires for every path that sets the property. The outdated comment then has to go. One edge case remains: if code mutates fields inside the existing DTO rather than replacing it, nothing will fire, so the assignment sites still need a look. A test should open the detail page for a recipe with known stock and check that the status, maximum quantity and percentage match the forecast rather than the defaults.